The approval requests service has no asynchronous way to fetch the current user's approvals or their own requests for approval filtered by approval state. Callers on the web side have to block a request thread while the server is queried, even though finishing an async read of requests or approvals is already supported. I want callers to be able to start either retrieval asynchronously for a given approval state and then complete it through the existing end method. The aim is to keep pages responsive and avoid tying up threads during slow lookups.

The class already offers EndGetRequestsOrApprovals, which suspends until the list of requests or approvals arrives. It also appears to have completion handlers, GetApprovalsComplete and GetRequestsComplete, and an AsyncCallState carrier. What is missing is a way to begin the operation for a specific ADM_APPROVALSTATE_ENUM. The underlying IAdmUser object exposes GetApprovals and GetRequestsForApproval, and both take a state and return synchronously. So I'll wrap each in the GetApprovals delegate type and call BeginInvoke, which keeps the pattern the end method expects.

Each begin method resolves the current user, creates an AsyncResult<object[]> for the client with its callback and state, and starts the delegate. It passes a new AsyncCallState holding the client result, the caller delegate and the requested state, so the completion handler can call EndInvoke and signal the client. Both methods need the same user lookup, which builds AuthenticatedUserInfo from this.context and gets the IAdmUser from its directory path. I'll put that lookup in a private helper so it isn't duplicated. The lookup stays synchronous on the calling thread. It is probably cheap, but worth checking.

Edge cases: any exception thrown inside the delegate has to surface through the completion handler and out of EndGetRequestsOrApprovals rather than get lost. I still need to confirm that GetApprovalsComplete and GetRequestsComplete accept the call state built this way. A test should start each method for a given state and check that the end method returns the same items the matching synchronous user call returns. It should also check that the client's callback and async state are passed through.